The loops in the weekend page navigation handler name their loop variable `uid`, even though the values (2022, then 2002 to 2006) are passed to `GetSprite` as sprite indices and are not unique IDs. The same code also checks `root.UID` against the top of the modal stack, which is a real UID. A reader can easily mix the two up. The variable should be named for what it holds, so that the surface check, the readiness check and the scoped-row ordering are easier to follow and to keep correct. Nothing the user sees should change.

There are three loops over the same fixed array of 2022, 2002, 2003, 2004, 2005, 2006. One checks that each row belongs to root 2000 and that every value except 2022 resolves to a weekend card. One checks that every row is shown. The third builds the scoped list with 2022 first, and it treats the heading and locked cards as informational. All three call the loop variable `uid`. But the value only ever goes to `controller.GetSprite(...)` and into comparisons against 2022. The only true UID nearby is `root.UID`, which is compared with `input._modals[^1]`. Because both sit in the same method, the name suggests a modal or UID comparison that never happens.

I'm renaming the variable to `index` in all three loops, together with every use inside each body: the `GetSprite` call, the `index != 2022` card check and the `index == 2022 || Locked(row)` scope decision. This is the same clean-up being done in the voice settings handlers, where `native` becomes `detachedIndex`, and in the weekly report handler, where `page` becomes `controller`. One option is to pull the repeated array into a shared field. That would change structure rather than only naming, so I'm leaving it for now and keeping the change to renames.

Nothing about behaviour should change: the same array, the same order, the same conditions and the same early returns. The risk is a missed use. Leaving a `uid` behind would either fail to compile or, if some `uid` exists in an outer scope, quietly bind to the wrong thing, so I'll check each loop body. Existing tests for weekend page detection and the ordering of informational rows should still pass unchanged. The most useful one to keep is the one that pins 2022 first, followed by cards 2002 to 2006.